Every place that unlocks an achievement passes the entry to MGGameServices.SetAchievement through a double cast: first to DAchievement, then to string. This appears in the coin combo, end-of-run coin, crash, distance and drift checks, and again in the settings class for missions, total distance, no-coin runs, short runs and lifetime coins. The extra hop is noise. It also ties every call site to an intermediate type that the achievement data no longer needs to go through. I want each unlock to turn the achievement entry straight into its string ID, with the same thresholds and the same achievements firing.

Every unlock in this file follows one pattern. A condition is checked, such as `_coinCombo == 20`, `_numCoinsCollected >= 100`, `GE_GameSettings.totalDeaths >= 1000`, `units >= 2500` or `GE_GameSettings.totalDriftingTime > 5000`. Then `MGGameServices.SetAchievement((string)(DAchievement)Data.achievement.X)` is called. The `(DAchievement)` cast does nothing except route the value through a type that happens to define a conversion to string. The settings class repeats the same shape for missions_25/5, the total_* distances, no_coins, under_30 and the coin_tot_* tiers.

The need is that the members of `Data.achievement` should convert to their string ID on their own. The middle cast then becomes redundant, and if `DAchievement` is on its way out it becomes an obstacle. I still need to confirm how the `Data.achievement` type declares its string conversion, and whether `DAchievement` has other users. That tells me whether these call sites only get cleaner or would stop compiling without the edit. In either case the fix is the same: write `(string)Data.achievement.X` and let the entry's own conversion produce the ID.

There is an alternative. I could keep `DAchievement` and add an overload of `SetAchievement` that takes it, dropping the string cast instead. That would push the achievement type into the services layer, which today takes a plain string. It would also leave a second type involved in every unlock. Converting directly at the call site keeps `MGGameServices.SetAchievement` unchanged and touches only the expressions passed to it. I also want to avoid a helper wrapper for now, because the ask is to simplify the existing calls, not to add another layer.

Behaviour has to stay identical. None of the conditions change, so the strict `>` on drifting time, the `==` checks for the 20 combo, the single coin, and the `num == 5` counters, and the `>=` tiers all stay as they are. The cascading order also stays, where for example 100 coins also triggers the 50 and 25 achievements. The real risk is the string itself. If the direct conversion produced something different from what the old path through `DAchievement` produced, unlocks would silently fail on the services side, with no compile error. So before touching the call sites I need to check that both routes yield the same ID. The edit also has to cover every occurrence in both files, including the lifetime coin tiers further down the settings class. Otherwise one leftover double cast keeps the old dependency alive.

A test should pin down that, for each achievement used here, `(string)Data.achievement.X` equals the ID the services layer expects. A table covering multi_20, the coin_run and coin_tot tiers, crash, dist, drift, missions, total, no_coins and under_30 would do. Alongside that, I would drive the threshold paths, such as a run ending with 100 coins or total deaths reaching 1000, with `SetAchievement` stubbed. That confirms the same set of IDs arrives in the same order as before.